The UI tests press buttons by invoking the forms' click handlers through reflection, but each test class does it differently. Some call the shared helper and pass null and EventArgs.Empty by hand on every line. Others keep their own private copies of the field and method helpers, and those copies disagree about binding flags and whether base classes are searched. The goal is one shared, short way to "click" a form's button handler that every test class uses. That way the tests read the same everywhere and behave the same everywhere.

Right now this file presses a button by calling Forma.Llamar(f, "btnGuardar_Click", null, EventArgs.Empty) and spelling out the sender and event args every time. ProductosTests has its own Campo and Llamar. They walk up the BaseType chain with Instance, NonPublic and Public flags, and its Llamar always passes null and EventArgs.Empty. AdministracionTests has yet another pair that only looks at the concrete type with Instance and NonPublic. Its Llamar falls back to the click arguments when no args are given. So "call a handler" means three slightly different things.

I want a dedicated Clic(forma, metodo) on the shared Forma class that always passes null and EventArgs.Empty. Llamar then stays as the general reflection call for methods like Mover or Validar, which take other arguments or none. I could instead let Llamar infer click arguments when it gets no args, as the Administracion copy does. I'd rather not, because that makes calling a true zero-argument method such as Validar ambiguous. The name Clic also says exactly what the test is simulating.

This file needs each btnGuardar_Click call switched to Clic. The other test files need the same switch for btnMinMax_Click, btnAsignar_Click and btnDesasignar_Click. ProductosTests and AdministracionTests lose their private helpers and their System.Reflection imports and use static Forma instead. Validar gets rewritten on top of the shared Llamar. Probably the shared helpers should search base types, because editar_productos-style forms may declare handlers on a base class. I still need to check that. The existing assertions on DialogResult and the persisted data already pin the behaviour down, so they must pass unchanged.